The camera collision check around the Humvee misbehaves. When the vehicle's own collider is the nearest thing along the camera ray, the camera zooms out to full distance even if a wall or terrain lies behind the vehicle. That lets the camera clip through real geometry. Only non-vehicle obstacles should block the camera.

Right now the method casts a single Physics.Raycast from offsetedEyePos along the normalized dir for desiredDist, ignoring triggers. If nothing is hit, end becomes _desiredEnd. If the first hit is a vehicle collider, it also sets end to _desiredEnd. That is the bug: the nearest-hit query stops at the Humvee, so any wall or terrain further along the ray is never seen. The vehicle skip then lets the camera go all the way out to the desired distance, through whatever lies behind it.

I'll switch to Physics.RaycastAll with the same parameters and walk every hit. If any collider is not a vehicle collider, I return early and leave end unchanged, which matches how the current code handles a non-vehicle first hit. Only when every hit belongs to the vehicle, or there are no hits, do I set end to _desiredEnd. RaycastAll returns hits in no set order, but order doesn't matter here because I only ask whether any non-vehicle hit exists. I don't need to sort or find the nearest one. Tests should cover four cases: a vehicle collider followed by a wall keeps end unchanged, vehicle-only hits reach _desiredEnd, an empty path reaches _desiredEnd, and trigger colliders are still ignored.